In the article feed, each row's pictures are added to the image viewer's photo list every time the row is bound. When a row scrolls out of view and back, its pictures are added again under fresh ids, so the viewer list keeps growing with duplicates. The viewer can then show repeated or wrongly numbered pictures. A picture should keep the same id and appear once in the viewer, however often its row is rebound. A data refresh should start the list over.

Today the row binding handler loops over e.DataContext.GetherkeepsakeList. For each picture it builds an ImageDetails with Id = i, appends a matching entry to imageViewer.Photos, and increments i. The counter i is a field that is never reset, and nothing records which pictures already have an id. So when the RecyclerView rebinds a row that scrolled back into view, the same pictures get new ids and new viewer entries, and the list only grows.

I plan to keep a dictionary on the view that maps each keepsake entry to the id it was first given. On bind I look the entry up first. If it is known, the row's ImageDetails reuses that id and nothing new goes into the viewer. If it is unknown, I use the current i, add the viewer entry, record the mapping and only then increment i. Keying on the entry object itself relies on reference equality. That holds as long as the same item objects stay in the ItemsSource between binds, which is probably true here. Rebuilding ids from the row position instead would break the mapping whenever the items are replaced.

When new results are loaded and ItemsSource is replaced, I clear the dictionary and imageViewer.Photos and set i back to 0. Otherwise stale ids and viewer entries would carry over to the new data. I use ?. on imageViewer because it may not exist yet at that point.

The OnLoad handler is still subscribed again for every picture on every bind. That is a separate problem and I leave it alone.

A test should bind, unbind and rebind the same row. It should check that the ids match across binds and that the Photos count is unchanged. After a refresh, ids should start at 0 again.